The shared configuration holds per-installation texts for the task notes fields and the order notes fields. It has nothing for the task participants field, the task SG field, or the six debt-recovery (recobros) notes fields. Those screens therefore cannot show the company's own names for these fields, as tasks and orders already do.

The configuration class keeps a flat set of static String properties, one per customizable text. These include tareasNotas through tareasNotas5 and pedidosNotas with its numbered variants. Each is a plain get/set that other code fills and reads. Recobros has no equivalent, and neither does the task participants field or the SG field. So a screen wanting those labels has nothing to read and probably falls back to a hard-coded text. The simplest fit is to follow the existing pattern. I will add tareasIntervinientes and TareaSg next to the task notes, and recobrosNotas plus recobrosNotas1 to recobrosNotas5 before pedidosNotas, with the same naming and no base-name exception.

TareaSg breaks the lowercase-first habit. I will keep that spelling because callers must match it exactly. Whatever loads the other notes labels from the database still needs a look so it fills these too. The recobros and task screens must read them, and an unset value will be null. A test should check that loading sets each new property and that a screen shows the configured text.